When the item wizard strips marked regions from a generated document, it can delete the wrong text if an end token appears before the start token. Each removal should span from a start token to the first end token after it, leaving other text intact.

The loop finds token1 with searchStart.FindPattern, which moves searchStart to the start of the token and start to its end. It then looks for token2 from tmpStart, not from start. On the first pass tmpStart still sits at the document's start point, so any token2 earlier in the text matches. The selection from searchStart to tmpStart then covers the wrong range, possibly one that runs backwards from token1. On later passes tmpStart is the end of the previous token2, which still has no tie to the token1 just found.

The fix is to search for token2 from start, the end of the current token1, with tmpStart still receiving the end of the match. Then each deletion covers exactly token1 through the next token2. I considered moving tmpStart to start before the search, but searching from start does the same thing more simply. I'll also update the comment to say where the token2 search begins. A test should put a stray end token before the first start token and check that only the real pair and the text between them are deleted. It should also check that a start token with no end token after it is left in place.